Tests that build a throwaway OWA folder leave the tool's own settings file at its default location untouched. Anything left there by an earlier run, or by a test that writes it, is read in preference to web.config, so later tests depend on run order. Each test should start without a leftover settings file. Afterwards, whatever file existed before should be back exactly as it was, or there should be none at all if none existed.

The sample OWA fixture already replaces the Exchange registry values under the ExchangeServer v15 Setup key for the duration of a test and puts them back in Dispose. It does nothing about the settings file at SwivelSettings.DefaultConfigLocation. That file takes precedence over web.config when settings are loaded, so a stale copy makes web.config-based assertions unreliable. One install test currently writes that file and deletes it itself in a try/finally. The new config-tool tests, whose Apply button writes the file, would each need the same care.

I would rather have the fixture own this, just as it owns the registry. When the fixture is constructed, in a field initializer, I read the existing file's text, or null if it is absent. The constructor then calls RemoveSettings on the default location through a SwivelSettings(false) instance, so the test begins clean. I assume RemoveSettings copes with a file that does not exist, but that still needs checking. In Dispose, I delete the file if there was none before, and otherwise write the saved text back. This also covers a test that creates the file when none was there. The install test's own try/finally can then go, leaving just the save and the InstallFilter call.

One edge case is that the field initializer runs before the constructor's removal, so the snapshot really is the pre-test state. The tests should pin down two things. After Apply, both web.config and the default settings file carry the chosen values. Install with a saved TargetServer still writes it into web.config.